Decrypting data returns a byte array cut to half the ciphertext length, regardless of how much plaintext the decryptor actually produced. Values can come back truncated or padded with trailing zero bytes. Decryption should return exactly the decrypted bytes, so stored fields round-trip intact.

Today the decrypt routine allocates a buffer the size of the source and calls cryptoStream.Read once. It discards the count that Read returns and then resizes the result to source.Length / 2. That halving assumes a fixed relationship between ciphertext and plaintext size. The encryptor's padding and expansion do not guarantee that relationship. When the plaintext is longer than half, the tail is lost. When it is shorter, zero bytes from the buffer are handed back as data.

The simplest fix uses the information the stream already gives me. I capture Read's return value in a local length and resize to that instead of a guessed ratio. One caveat: a single Read call is not guaranteed to return everything, so a loop until zero would be sturdier. For the source sizes involved, one call probably drains it, but that still needs a look. Tests should round-trip values of several lengths, including ones near the latch limits, and check that the exact bytes come back with no truncation and no trailing zeros.